The sales and cancellation reports built from tBuffetMenueSold and tBuffetMenueOrderCancelled undercount. When two separate sold or cancelled rows happen to carry the same invoice or sold category, the same piece count, the same order date, the same price and the same article, only one of them appears in the result. Totals for pieces and revenue then come out too low compared with what was actually rung up or cancelled. Every underlying row must be reported, so that the report sums agree with the till records, including identical repeated orders of the same item.

The query pieces together several SELECTs over tBuffetMenueSold joined to tDayCloseInvoices and tDayClose, and similar SELECTs over tBuffetMenueOrderCancelled joined to tSoldCategory. They are combined with plain UNION. The projected columns are only the invoice ID or SoldCategoryDesc, Stk, BestellDatum, Preis, Umsatz, Artikel, Mwst, PLU and EAN. No row key such as a sold-line ID is among them. Plain UNION removes duplicates across the whole combined set, so two genuinely distinct rows with equal visible values merge into one. A guest who orders the same menu item twice in separate lines at the same timestamp, on the same invoice, is one likely case. Because the consumer sums Stk and Umsatz, the collapsed row is lost revenue.

The fix is UNION ALL at both joins, in the sold block and in the cancelled block. I could add the primary key of each source table to the projection so that UNION can no longer collapse rows, but that changes the result shape the consuming code reads. It would also keep a pointless sort and dedupe step. UNION ALL says what is actually meant: the branches are meant to select disjoint sets of rows, and every row counts.

The risk is that the branches overlap. If one source row can satisfy the WHERE of two branches, it would now be counted twice where UNION used to hide it. I still need to check the branch conditions, such as the day-close predicates and the tMeals versus tBuffetMenue joins, to confirm they are mutually exclusive. A test should insert two identical sold rows and two identical cancelled rows and check that both are returned and summed. It should also check that a single row still appears exactly once.